In real time, a new period's profile opens only once the primary bar reaches the new period bar's time, late and unlike on history. The value area lines also show on one more profile than NumberOfVA allows. Both should match the intended behaviour.

On history every change in the period series' bar index starts a new profile. In real time, isHistorical is set only when Time[0] >= Times[1][0], the time of the period bar that just began. The profile therefore opens near the end of the period it belongs to, not on the first primary bar after the previous period ended. The test for this is an hourly period on 5-minute bars: the profile must open at 10:05 (bar 12), not at 11:00. The correct comparison is with Times[1][1], the previous period bar. Index 1 does not exist on the period series' first bar, so I guard it with CurrentBars[1] > 0. The test should check that no BIP0 error appears in the output. Existing tests probably need to go live from the start, and sound counts should become relative to the count after history.

Separately, the VA condition acum > vaps.Count - _numberOfVA - 1 lets four of ten profiles through when 3 are allowed. The comment asks for acum 8, 9 or 10, so I drop the extra - 1.